The Programming part of the calibration code does not build cleanly. Its calls that fetch the detailed communication error texts use a menu lookup helper by bare name, and that name does not resolve from here. Separately, its filtered message box wrapper only takes extra message arguments as a prebuilt string array. The Calibration class's wrapper takes them as a plain argument list. Callers should be able to pass message arguments the same way to both. The calibration address and size error paths should build and report their detailed messages exactly as they are meant to.

Today Filtered_Gestione_MsgBox in Programming ends with an optional Arg As String() that defaults to Nothing. A caller with substitution values for the message has to build a String array first. The Calibration class has its own Filtered_Gestione_MsgBox, with a leading silent_mode flag, and it is moving to a ParamArray of strings. If Programming keeps the optional array, the same kind of call works on one class and fails on the other. Its comment already says it mirrors the save-and-restore of _dialogActive from the overload above, so the two are clearly meant to be used alike.

Making Arg a ParamArray keeps every existing call valid. Passing an array still binds to the array form, and omitting the argument still compiles. New callers can then list strings directly. I prefer this to adding another overload that takes separate strings. Another overload would double the number of near-identical entry points, and the comment already points at one overload that must stay in step with this one.

One difference needs care. When the argument is left out, a ParamArray gives the body an empty array, not Nothing. I need to read the body and whatever it forwards Arg to, probably Gestione_MsgBox. Any check of the form Arg Is Nothing must also treat a zero-length array as having no arguments. Otherwise a message with no placeholders could be formatted as if arguments were present. I also want to confirm two more things. First, how an explicit Nothing from existing callers now binds. Second, whether the overload above becomes ambiguous with this one for calls that stop at ID.

The other issue is the five MessaggioProblemaComunicazione calls in the calibration address paths. They cover the first calibration address, the selected calibration address (in two places), the calibration size and the readable calibration check. Each builds its detailed text with a bare VoceDiDatabaseMenu(_commonMenu, "CommunicationErrorMessages", key, LanguageCode, Nothing). That name probably no longer resolves from this file, since it lives in the EvneZa module under GallaNor and nothing here brings it into scope. Other files in this round already write GetMenuItem as GallaNor.EvneZa.GetMenuItem. I will qualify these calls the same way and not add a file-level import. An import could pull in other members of that namespace and quietly change how other unqualified names in this large partial class resolve. Full qualification only touches these five call sites. The arguments, the False passed on, and the MEMORYINTERFACEERRORS_enum values returned afterwards all stay exactly as they are.

Other places also need checking. Other parts of Partial Public Class Programming may still use VoceDiDatabaseMenu or GetMenuItem unqualified, and they need the same treatment. Callers of either Filtered_Gestione_MsgBox should still compile. I should check any that pass a named Arg:= argument, or that pass Nothing positionally.

For tests, call the Programming wrapper with no extra arguments, with an explicit String array, and with loose strings. Substitution should come out the same whether the strings arrive as an array or as a list, and a message without placeholders should be unaffected by the empty array. On the communication side, I want to pin that each failing calibration-address branch still reports the detailed text for its own key and language, and still returns its enum value. With silent set, the message is suppressed and the return value is unchanged.